The filter node type values and the subscription type flags are being given clearer, more descriptive names in the shared model. The store filter view model still refers to the old names, so it no longer builds. It needs to use the new names while keeping the heading, filtering and indentation behaviour it has today.

The view model reads the node type in three places. A node whose type is FilterNodeTypes.Filtering sets IsFiltering. A node whose type is FilterNodeTypes.Folder, or any node with child nodes, sets IsHeading. Children get a level-based left margin when their parent is of type Filtering and has child nodes. The enum members are probably being renamed to FilteringNode and HeadingNode, and there is a matching move elsewhere from PurchaseOptions.WebFont to SubscriptionTypes.Webfont. I only need to point these three comparisons at the new members. I could keep the old member names as aliases inside the enum so this file stays untouched, but that leaves two names for one value, which is exactly the confusion the rename is meant to remove. A straight reference update is cleaner. Other references to the old names across the project still need a look.

None of the logic changes. The HasChildNodes override still turns a filtering parent into a heading, and the parent check still requires both the filtering type and children. A test should confirm four things. A filtering-type node sets IsFiltering. A heading-type node sets IsHeading. A filtering node with children is also treated as a heading. A level-2 child of a filtering parent still gets the 40 margin described in the comment.